When a user picks a new node text symbol, the preview picture box is assigned from inside the ArcGIS background worker rather than the WinForms UI thread. This can throw cross-thread errors or fail to update. The preview should refresh reliably on the UI thread.

Right now, after the symbol dialog returns OK, the handler enters QueuedTask.Run. It builds a SymbolStyleItem there, sizes its patch to picNodePreview's width and height, converts PreviewImage through CHaRenderer.BitmapSourceToBitmap, and assigns the result straight to picNodePreview.Image. QueuedTask runs on the ArcGIS MCT rather than the WinForms UI thread, so that assignment touches a control from a foreign thread. Making the preview does need the MCT. Setting the control does not.

I'll declare a local Bitmap before the await and fill it inside the task. After the await returns to the UI context, I assign it to picNodePreview.Image. I'll keep m_pNodeTxtSym set inside the task, as now. I could wrap the assignment in Invoke instead, but awaiting and then assigning is simpler. The pipe-symbol handler and the form previews have the same pattern and need the same fix. A test should pin down that the Image is set on the UI thread and is non-null after a symbol is chosen.